When writing the calibration coefficient registers to an MS20 device, the reply timeout is raised to 2000 ms for the write. If the write fails, the timeout stays raised, so later polling waits too long. The usual timeout should come back whether the write succeeds or fails.

Right now the MS20 coefficient write sets master.Transport.ReadTimeout to 2000 and then calls WriteMultipleRegisters at MBR_VWCUDF_COFF00 with holdingRegistersEpCalibSegCoff. Only after that does it put readtimeoutbak back. If the device doesn't answer, or sends back an exception, WriteMultipleRegisters probably throws, and the restore line never runs. The master keeps the 2000 ms timeout, and every later request waits that long before it fails. I'm moving the restore into a finally around the write. That keeps the existing error handling further up, which still reports the failure to the user. It also stops the timeout change from leaking into later requests.

The same pattern is being fixed in the other device panels, so they stay consistent. On success nothing changes: the success text and error code are still set after the write. A test should make the write throw and then check that ReadTimeout equals the value saved before the call. A second test should check that the success path still restores the timeout.